The service tests cover too little. Today they check only that dropped PDFs come out as PDF/A and that a read-only PDF ends up in the errors folder. Several start and stop behaviours are never checked. A PDF already in the input folder when the service starts should be picked up. Job IDs should carry on after a restart instead of starting over. A job waiting to retry a failed step should still have its events written to the log when the service stops. The tests should also be grouped by area of the service, so failures and the log sit apart from start, stop and conversion.

Right now `ServiceTests` carries `[Collection("service")]` itself, takes the `ConversionServerFixture` in its constructor and keeps it in `_server`. It has two tests. `DroppedPdfsComeOutAsPdfA` builds a `ServiceRun` from `_server.Url`. The read-only test builds a `ServiceRun` on a URL with a free port and no server behind it, sets `locked.pdf` read-only, and expects the file in `HotFolder/Errors` plus an ERROR line saying "The file is read-only".

I want the suite split by the jobs the service does, so this class keeps jobs 1 and 2: start and stop, and converting a dropped PDF. The read-only case belongs with failures and the log, so I move it to a separate failure-and-log test class. Every test class needs the same collection attribute, fixture constructor and way of making a run. So I put that into a shared `ServiceTestBase` that each class derives from. Copying the attribute and the `_server` field into every class is the other way, but it is repetition that will drift. The base offers `NewRun()`, which points at the fixture's server, and `NewRun(false)` for cases that must not reach a server. That replaces the ad-hoc free-port URL.

Two new tests go here. In the restart test I put `waiting.pdf` into the input folder before `Start`, so it checks that a file already waiting is queued. I wait for a "Deleted" line before calling `Stop`, so the first job has finished. Then I start again, drop `dropped.pdf`, and wait until exactly two "Deleted" lines exist. The log must show "; ID 1;" with waiting.pdf and "; ID 2;" with dropped.pdf. That pins down that the numbering continues instead of resetting to 1 after a restart.

For the stop test I need a job that is stuck waiting for its retry. I write a plain file at `HotFolder/blocker` and set `PathToArchiveFolder` under it, so archiving cannot succeed. I set `WaitingTime` to "60", so the retry is far away. I start and stop right away, then assert that a "Copied" line for a.pdf is in the log. A job's events are logged together when it ends, so `Stop` must flush them for a job that never ended. One thing I still need to check is whether `Stop` lets the copy step finish before it cancels. If it does not, this test races.

Beyond the base class, `ServiceRun` has to support what these tests use: a `Row` and `Settings` that can be edited before `Start`, `Stop` followed by a second `Start` on the same folders, and a `FilesIn` helper for the other classes. I still need to look at how much of that it already has.